Upgrading a 学習 database from data version 62 loses and mixes up content in table T330. In the step that moves levels 1 and 2 up by two, from slots 20–22 to 22–24, the old slot 22 text (M010) disappears instead of landing at 24. In the later step that creates slots 44–46 for E200_ss, item 21, every level is filled from the wrong level's slot 43, not its own. A user's stored content must survive the upgrade intact and stay on its own level. The upgrade should still end at version 69 and report the file as updated.

In Data_Update_D, levels 1 and 2 are renumbered in bands from the top down. Each band clears its target numbers, moves rows up by a fixed gap, then inserts blank rows into the gaps. For the +2 band the clearing loop runs s1 from 24 down to 22. Slot 22 is a target, since old 20 moves there, but it is also a source, since old 22 must move to 24. Clearing it first deletes the a22 row before it can move, so its text is lost. The other bands do not overlap this way; here the gap of two is narrower than the band of three. So the clearing should cover only targets that no source holds, which here means 24 and 23, and the explanatory comment should say that rather than "whatever sits at its target numbers". I don't want to reorder the band into a move-first scheme, because that would make this band differ from its neighbours.

The second problem is in the slot 43 → 44–46 fill. It seeks the slot 43 row with L001 where the surrounding loop works on L000. The seek is therefore probably not keyed to the level being filled, so a level can end up with another level's text. Keying the seek on L000 ties each level to its own slot 43.

The test should build a 学習.mdb at version 62 with a T330 that has the unique key on L000, A000, I000 and A001. It should hold T000_ss, item 30, level 1 rows at 20, 21 and 22, plus E200_ss, item 21, slot 43 rows on levels 0 and 1 with different text. After the run it should check that the log's last line reports version 69 and the file as updated. It should then check that 22, 23 and 24 hold a20, a21 and a22, and that slots 44–46 on each level repeat only that level's slot 43 value.